Saving new appointments from the calendar is only checked for the simplest case: an empty database and a single save. Real users open a calendar that already holds appointments and often add several in one session. Each new appointment has to be stored as its own row, and the scheduler entry must carry the same ID as that row. Otherwise later edits or deletes would hit the wrong record. Each save must also count once toward the trial's insertion limit. This needs to be guaranteed and covered by a test for a non-empty database and for repeated saves.

The current test, NewAppointmentIsSavedWithItsIdAndCountedForTheTrial, starts from an empty TestDatabase and saves one appointment through OutlookAppointmentForm. It reads the only row back and compares it with the only scheduler item, then checks that LimiteDiInserimentoRaggiunto went from 3 to 4. Every check depends on there being exactly one row and one item. Because of that, the test would still pass if the new ID were read the wrong way, for example by taking the first row or assuming a fresh table, or if a second save overwrote or duplicated the first. The code that fetches and assigns the ID probably needs a look to make sure it uses the row it just inserted.

I'll extend the existing test instead of adding a separate one, because the setup is the same and the interesting cases are the ones the current test leaves out. I'll seed an appointment for "Giulia Verdi" before Form1 loads. The read-back for Mario Rossi then filters on ID > 1, which assumes the seeded row gets ID 1. Each scheduler item is matched by Subject instead of with a bare Single(). After that I'll save a second appointment, "Luca Bruni", in the same session and check that its database ID matches its scheduler item.

The test should pin down three things. Each new row's ID matches its scheduler item. The table ends with exactly three rows, so nothing is lost or duplicated. The counter rises once per save, from 3 to 5. The second save changes only the subject, so it relies on the editor's other defaults saving cleanly. The SMS form's today-list on reopening gets its own test alongside this one.